Text notes created by our Revit adapter come out with a zero width factor, so the text is squashed or unreadable. Set up the note type so labels render at normal proportions. Finished and unfinished annotations must stay legible on sheets.

When the adapter configures the text note type, it sets TEXT_SIZE to 2 mm on the sheet, converted to feet. It sets LEADER_OFFSET_SHEET to 0 and picks a colour, Blue when finished and Brown otherwise. It also sets TEXT_WIDTH_SCALE to 0. That parameter is a multiplier on glyph width, and 1.0 is normal width. A zero multiplier means zero-width characters, or Revit may reject the value. In both cases the text does not look the way we want. The zero on LEADER_OFFSET_SHEET probably led someone to copy 0 here by habit.

The fix is to pass 1.0 so the text keeps its normal aspect ratio. The call stays null-conditional, so a type without this parameter still gets skipped. Nothing else in this method needs to change. A test should create a note type through this path and check that TEXT_WIDTH_SCALE reads back as 1.0 while the text size stays at 2 mm.